Every report in the project keeps its own private copy of the same two layout helpers. One places texts at a shared left edge and the other places them at a shared top. Any fix or tweak to how texts are placed has to be repeated in each report, and the copies can drift apart. The reports should share one definition.

In this report, as in the others, Column sets Left on a heading and the texts printed under it, and OnLine sets Top on the texts of one printed line. Each is a private static method repeated verbatim across the reports. There is no common base class for these report classes that I can rely on, so I'll move both helpers into one internal static class, Layout, in the Reports namespace. Reports.props compiles that file into every report. Each report file then gets a using static Reports.Layout directive, so existing calls like Column(15.6, ...) keep compiling unchanged, with no need to qualify every call site.

Overload resolution needs a check. A report that still declares its own Column or OnLine would shadow the imported one, so every copy has to go in the same step. Some reports are not shown here and still need a look for copies. The helpers become internal rather than private, and that is fine within one assembly. A test should confirm that each report builds and that text positions come out the same as before.